Permission checks on app service methods only happen when a call comes through the HTTP dispatch endpoint, and there they rely on ASP.NET Core `[Authorize]` attributes and policies. When the same service is called in-process, for example from a test host acting as a user, nothing stops a caller who lacks the permission. We want one authorization rule that applies to both paths. A user without, say, the suppliers permission must be refused in either case. Over HTTP the refusal should still come back as 401 when the caller is not signed in and 403 when the caller is signed in.

Today the dispatch endpoint looks up the service type and target method, then calls a private `AuthorizeAsync` before doing anything else. That helper gathers `Microsoft.AspNetCore.Authorization.AuthorizeAttribute` from the service type and the method. If there are none, it lets the call through. If the user is not authenticated, it returns 401. Otherwise it asks `IAuthorizationService` for each attribute, using the named policy or a deny-anonymous requirement, and returns 403 with "Permission required: …" on the first failure. All of this belongs to the HTTP handler, so any code that resolves the app service directly skips it.

I want the check to live in one place that both the endpoint and in-process callers can use. That place is a shared `MethodAuthorization.CheckAsync(serviceProvider, principal, serviceType, method)` which throws ABP's `AbpAuthorizationException` when access is refused. It needs its own look to confirm how it reads the required permissions and where it is wired in for in-process calls. I don't want to keep the handler's ASP.NET-policy loop and copy it next to the other path, because two copies would drift apart. Throwing an exception also suits service code better than returning an `IResult`. The handler then drops its `AuthorizeAsync` and its `Microsoft.AspNetCore.Authorization` using, and takes `Volo.Abp.Authorization` instead.

In the handler, I call the check inside the existing try block, before binding arguments and resolving the instance. That way a refused call never touches the service or opens a unit of work. I add a catch for `AbpAuthorizationException` ahead of the business/user-friendly catch. It maps `IsSignedIn` to 403 and its absence to 401, and passes the exception message through. So the 401/403 split is kept, but the message text now comes from the exception rather than the old fixed strings. I need to check that the exception really carries an `IsSignedIn` flag, or add it.

The test host has to sign in with permissions, or every in-process call will now be refused. It reads the granted permissions from configuration, per user or from a default, and puts them on the principal as permission claims. A test should show that an unprivileged user creating a supplier gets `AbpAuthorizationException`, and that its message names `ProductTreeManagement.Suppliers`. The existing happy-path tests should still pass for the default user.